The screen tests leave some user-facing paths unchecked. The year-end export test opens the zip at a folder it assumes, not the one the mailed download link points to. No test covers the login's version check: when a newer version is published beside the server, the user should see the new-version message and be able to download the installer, and with the company's BPVC setting on, access should be refused. Change password and the e-mail editor's recipient dialog should each name their one empty required field. These paths need tests.

The year-end export test today finds the e-mail that names the zip and checks that it carries the password. It then builds the zip path itself by joining the temp folder, "Exports" and the title. That checks the server's folder choice, not what the user receives. If the link in the mail pointed somewhere wrong, the test would still open the right file and pass. I'd rather follow the link. I'll pull the first href out of the mail with a regex, turn it into a Uri and take its LocalPath. The zip assertions that follow, one entry that throws BadPasswordException without the password, stay as they are. This assumes the first href in the mail is the download link, which the mail template probably guarantees. The comment needs updating to say the link opens the zip.

For the version check, I'll call s.App.TestVersionNumber("DEMO", "", updating, errors) directly, the way the login calls it after the licence check. Driving the whole login form would tangle the test with the session-takeover prompt and the process counting that the login does. The server reads a VersionInfo.txt from an Updates folder under the temp path. The required-update test in the login dialog tests writes "99.0.0" on all three lines. Here I write "0.0.0", "99.0.0", "0.0.0", so probably only an optional newer version is on offer. Beside it goes an Update.msi whose content is just "installer", so the download can be checked byte for byte.

The dialog harness answers talvilixNewVersionMessage. It reads lblPrompt, clicks btnInstall and closes the form. I'll assert that the prompt offers version 99.0.0 as optional. I'll also assert that the file in s.App.UpdateTemporaryFileFolder holds "installer". The awkward part is what happens next. Nothing on the test machine opens an .msi, so starting the installer fails. The only message shown should be "Error loading file updater application.", and updating stays False. I'll pin that down instead of trying to fake a handler, since it is what really happens on such a machine.

The second half of that test inserts a BPVC row of 'True' for company 1 into csl_Config. It resets errors to False and runs the check again. This time no new-version form should appear. A single message starting "A newer version of the program is available and must be installed" should show, and errors should be True. The Updates folder is shared with other tests, so I'll delete it in a Finally block. Otherwise a leftover VersionInfo.txt would turn every later login into an update prompt.

The last test covers required-field messages. I'll show the main form and open change password through OpenLinkTarget with the "0#talvilix_ChangePassword" link. In the dialog I'll type only the current password, "admin", and accept. The expected message is "New password must be entered.", and it should be the only one. Then I'll open "0#talvilix_SendEmail" and take the single talvilixEmailEditor among the MDI children. Clicking btnTo opens talvilixEmailRecipient. There I'll fill only txtDisplayName with "Jane Smith" and accept, and expect exactly "Address must be entered."

Each dialog is closed inside its handler so Run returns. Exact-sequence assertions on the shown messages make sure only the intended validation fires, with no extra dialogs.